When a page holding one of these flight cells goes away a second time, for example after going back and opening another flight or switching to the map from "My flights", the app crashes. Leaving a page any number of times should be harmless and must not close the app.

The Disappearing handler on the page clears the cell's image views. For `image`, `takeOffimageView` and `landingImageView` it calls `RemoveBinding` on the Image, nulls Source, then sets the wrapper's `Image` to null. The existing comment already notes that nothing guards against a repeat: the guard only checks that the wrapper isn't null. So when Disappearing fires again, `Image.RemoveBinding` is called on a null Image and throws. That exception reaches the main thread and closes the app. The sibling cell file has the same handler and the same flaw, so it needs the same fix.

I could unsubscribe the handler after the first run. But adding an `Image != null` check to each guard is simpler. It keeps the teardown idempotent, so any number of firings is harmless. I also drop the comment about the missing null check. Tests should navigate back and open another page after a detail view, and assert that no escaped main-thread errors were recorded.